The main window's code-behind has picked up a lot of methods that nothing seems to call any more. These include report handlers for the monthly work card and the two employee lists, a helper that builds absence descriptions, code that rebuilds the driver list from a data grid, a grid selection handler, and a routine that fills in the sick-pay and leave bases. Similar leftovers sit in the payments, leave and tax parts of the window. They make the class harder to read and keep up. I want them removed with no change to what the application visibly does.

The methods I plan to remove look like leftovers from earlier versions of the window. `OnPracownicyMiesiecznaKartaPracy` builds a `ReportEwidencja` for one month. It pulls days from `GetListaDniFromDBase`, pads them out with `DopelnijListeDob` and sets a long list of report parameters. `OnPracownicyLista` and `OnPracownicyListaPelna` each show an employee list report with the company name and NIP. `CreateListofAbsencesForLbx` fills `listOfAbsences` with date-range strings. `UpdateListaWorkerPoZmianieDataGrida` rebuilds `modulPlacowy.listaKierowcow` from a `DataTable`. `dgPracownicy_SelectionChanged` keeps the ribbon combo in step with the grid. `ObliczPodstawy` pushes computed bases into four labels. Related dead code sits in other partial files: `ListaUrlopowDoPodania`, `btnListaUrlopow_Click`, `btnWynagrodzeniaDoWyplaty_Click`, `btnWynagrodzeniaSzczegoly_Click`, `UpdatePlatnoscAfterBookingDateChanged` and `GetPodatki`.

Carrying these costs more than clutter. Several of them have quirks a reader would stop to puzzle over. The monthly card sets `WindowStartupLocation` twice. `UpdateListaWorkerPoZmianieDataGrida` picks the active driver by `rcbWorkersWorkers.SelectedIndex`, so it depends on the table and the combo being in the same order. `ObliczPodstawy` temporarily overwrites `czyUzywamyDefaultow` and `czyPrzestojJakPrace` and only restores them on the happy path. If no one calls this code, these are traps for the next person who reads it, not live behaviour. Deleting it is cleaner than fixing code that never runs.

I could mark the methods obsolete or comment them out. That would leave the same noise in the class, so I prefer outright removal. Version control keeps the history if any of it is ever wanted again. The `RecznieGenerowane` region would end up empty. I will leave its markers in place rather than restructure the file, so the change stays purely subtractive.

The real risk is that a name I think is dead is still referenced from somewhere I don't expect. Handlers such as `dgPracownicy_SelectionChanged`, `btnListaUrlopow_Click` and `btnWynagrodzeniaDoWyplaty_Click` follow the naming used for XAML event wiring. Before deleting each one, I need to search the XAML for the name as well as the C#. A stale XAML reference will fail the build, which at least makes it loud. A grid selection handler is worth extra care, because if it is still wired, removing it would quietly stop the combo from following the grid. `ObliczPodstawy` and `GetPodatki` look like the kind of thing called from a load or selection path, so I will check for callers across all partial files. I will also check for any string-based or reflective invocation, though that seems unlikely here.

Removing these bodies may orphan other members. These include `listOfAbsences`, the `lblPPodstawa*` and `lblPZmienneWskaznikiUrlopowe` labels, the `Urlopy` and `Podatki` tables in the dataset, report classes such as `ListaPracownikow`, `ReportListaPracownikowPelna` and `ReportDoWyplaty`, and `OnRaportSzczegolyDodatkowExperimental`. I will look at each. If something becomes unused only because of this cleanup, I will remove it too or note it for a follow-up. I will not touch anything that other code still uses, such as `btnRocznaKartaPracy_Click`, `OnPracownicyEwidencjaZatrudnien` or the booking-date update path that stays.

To check the result, the first thing is a clean build including XAML compilation, since that catches any handler still wired in markup. After that, the behaviour to hold steady is that every ribbon command and grid on the worker, payments and taxes tabs works as before. In particular, selecting a row in the workers grid and changing the ribbon driver combo must behave exactly as they do now. If those smoke checks pass and nothing references the deleted names, the cleanup is complete.